In the library manager editor, an inherited variable only records the name of the base type it comes from, as a string. The editor now shows declarations as text pieces that the user can follow to other declarations, and orders pins with inherited ones first, so it needs the base signature itself. Other editor parts also need to fetch a signature's inputs, outputs, in-outs and full variable list from outside this class.

Today the private recursive GetAllVariables asks the PreCompileService for the base signature. If there is one, it recurses first, so inherited members come before the signature's own, and it passes only baseSignature.OrgName down. Each variable then becomes a VariableInfo that carries just that string. VariableInfo already has an InheritedFromSignature field, but nothing fills it, so anything that wants to follow an inherited member back to its declaring block has only a name to look up again. I'll make the recursion carry the ISignature2 itself. The name comes from inheritedFrom?.OrgName, so the signature's own members still get a null name, and the signature goes into VariableInfo's new optional third argument. Keeping the string alongside avoids touching every caller that reads InheritedFrom.

I also need a public entry point that takes an ILMPreCompileSet and hands back the four lists by delegating to the existing out-parameter overload. The existing overload takes its lists in a different order (in-out before output), so I have to map them carefully. The precompile set is only accepted here and is not used yet, which still needs a look. A test should check that with a two-level inheritance chain the deepest base's variables come first. Each inherited VariableInfo should carry both the right name and the matching signature, and the signature's own members should have neither.